Some game scripts refer to Rewired actions as PositiveUI, DialogueSkip and ScrollCredits, and the generated constants have no such names, so those scripts don't compile. Those names should resolve to the existing submit, cutscene-skip and vertical-navigation actions, and no new action should be created.

The RewiredConsts action ID class lists each action as a public const int with an ActionIdFieldInfo attribute. UISpecial2 = 41 is the last entry. The names the scripts use for submit, skipping and credit scrolling are missing, so every use of them fails to resolve. I could add these as new actions with new IDs. But each name stands for something that already exists: a positive UI press is UISubmit, skipping dialogue is SkipCutscene, and scrolling the credits reads UIVertical. New IDs would need their own bindings in the Rewired input setup and could drift from the real controls.

So I'll declare each name as a const equal to the action it refers to, with attributes in the matching category, and a summary saying these share IDs on purpose. That matches how AL and PlayerKeyAction already point at existing ActionID values. One edge case: anything that maps IDs back to names through these attributes will now find two fields with the same value, which probably needs a look. A test should check that each alias equals its target ID.